The handler that decodes detailed tag information gives its three decoded fields misleading names: extendedData, MaxRSSI and operating. They really hold the tag's mask designer ID, its model number and its XTID flag. Anyone reading or maintaining the decoder is misled. The local names should say what each value is.

The handler builds a 32-bit temp from e.Data with byte 0 in the top byte. It then takes bits 12 to 22 (mask 0x7FF000, shifted right by 12) and casts them to RfidEpcMdid. It takes the low 12 bits (mask 0xFFF) as an int and tests bit 23 (0x800000) as a bool. The cast alone shows the first value is a mask designer ID, yet it is called extendedData. The low 12 bits are called MaxRSSI, but a 12-bit field beside an MDID is the tag model number, not a signal strength. Bit 23 is the XTID indicator, not an "operating" state. MaxRSSI also breaks the camelCase used for locals.

I will rename them to tagMdid, tagModelNumber and tagXtid and pass them to ReadDetailedTagInformationEventArgs in the same order. The masks, shifts and the null check on OnReadDetailedTagInformation stay exactly as they are, so behaviour does not change. The constructor parameter names and properties of ReadDetailedTagInformationEventArgs probably carry the same misleading names and still need a look. A test could feed known bytes and assert that the MDID, model number and XTID bit arrive in the right event fields.